When the permission request returns denials, but none of them are in needPermissions, the popup stays open. m_complete is never called, so the flow stalls. Denials of permissions we don't require should let things continue just as if everything had been granted. Only a needed denial should quit.

Today OnRequestResult splits on args.denined.Length. If anything is denied, it loops over denied and needed permissions to decide needQuit. If nothing is denied, the else branch runs m_complete and then hides the popup. The cause is that structure: a denial of something outside needPermissions enters the first branch, needQuit stays false, and nothing completes or hides. I could add a second completion call inside that branch. Instead, I'll hoist needQuit above the if and replace the else with if(!needQuit), so both "no denials" and "only irrelevant denials" share the single existing completion path. The ordering stays m_complete first, then hide. The doc comment needs rewording to match.

A test should cover the main cases. A CAMERA-only denial with WRITE_EXTERNAL_STORAGE needed should call m_complete exactly once, hide m_obj_popup, and not quit. A denial that includes the needed permission should quit without calling m_complete again.